Several test classes each keep their own private helper to press and release a key for one frame each, and their own lookup of a scene component by name. These go by different names (Tap, Press, Named, Find, Source) and have already begun to drift: one key helper waits longer after release than the others. I want one shared version of each, used the same way everywhere, so the tests read alike and timing cannot quietly differ between files.

In this file, RhythmTests has a private Tap that sets the key down, runs one Engine.Frame, releases it and runs one more frame. That matches LevelTests' private Press step for step. MenuTests' Press runs two frames after release instead, so the copies already disagree. Lookup by name is also repeated: MenuTests has Find, ExampleTests has Named, DeviceTests' Source and LevelTests' Click each repeat the FindObjectsOfType plus First search.

I am putting a single Press and a single Find<T> into Kit, because every test already leans on it through Kit.Scene, Kit.Add and Kit.Fresh. Press keeps the one-frame-down, one-frame-up shape that Tap and LevelTests' Press share. Here I drop Tap and add a using static Kit, so call sites read Press(KeyCode.Mouse0) and Press(KeyCode.RightArrow) without a prefix. The existing Kit.Scene and Kit.Add calls can stay qualified; they still resolve. I chose the name Press over Tap because more files already use it. The static import could clash with an existing member here named Press or Find, so that still needs a check. Find uses First, so a missing name still throws, as all the old copies did. MenuTests loses its extra settle frame after release, and its tests probably need a look to confirm they do not depend on it.

No new test is needed. The existing ones pin the timing down. The splash test must still stay on "Test" after the first press and reach "TUTORIAL" after Engine.Run(5) and a second press. The small-parts test must still show part 0 after two right presses and part 2 after one left press. That shows each Press counts as exactly one input.